The guild creation test can fail intermittently. It moves on as soon as the hall is open and guild 9 is known. The hall's info page may not have drawn the guild yet at that point. The test should wait until that page is filled in before it checks anything.

Right now the test clicks btn_create and then steps the session until GuildView is opened and GuildMode returns an item for guild 9. After that it steps the player loop once and asserts on MeVo's guildId and guildPosition. The info page inside the hall fills its labels from the reply to its own 31_6 request. That reply can arrive after the one the hall waits on, so the wait can end while the info page is still blank. Whatever the test reads from that page afterwards is then racy.

The fix is to extend the StepUntil condition. It should also require that the label at main/left/guild_info/grid/0/left/labelLeft has non-empty text. I prefer this to adding extra steps, because the number of steps needed depends on reply order. The test should pin down that the page is drawn before any assertion runs. I still need to check which later assertions read from that page.